When these generated types dump an array field as visualized text, the numeric elements run straight into each other with nothing between them. For example, values 1, 2, 3 print as "123". That makes the dumps unreadable and ambiguous in logs and debug output. Each element should be readable on its own, with the single trailing separator still ending the line.

In the visualize routines, each array loop writes its element to destBuf with the format "{0:d}", and nothing comes before or after it. Only the separator written after the loop ends the line. So a TowerInfo of eight entries, an ItemHpAddition of three, or the first bPathEffectNum EffectPaths all print as one run of digits. Digits from neighbouring values merge, and a reader cannot tell where one value stops. The cause is that the per-element format has no delimiter at all.

I'll put a leading space on each element's format, " {0:d}", and leave the trailing separator alone. That is better than writing the separator after each element, because the separator is what ends the whole line; repeating it per element would break lines mid-array. A leading space also keeps the header and the values apart, and I don't need to special-case the first or last element. A count of zero still prints nothing before the separator. The comments that say "no separator" need rewording. The same fix has to go into every generated type with this loop pattern, across RESINFO and PkgCS. A test should visualize a small known array and check that each value is preceded by one space and that the single separator follows the last value.